The financial-movement view models check permissions with raw numeric action codes passed to Login.PodeAcessar, such as 399, 403, 405, 407 and 400. Nobody can tell what a check guards without looking the number up. The checks should read by meaning and behave exactly as they do now.

Each permission property in this view model returns Login.PodeAcessar with a bare integer. There are four of them, using 399, 403, 405 and 407. A sibling view model does the same with 400 for IsAlteracaoDeMovimentacaoFinanceiraHabilitada. The codes work, but they are magic numbers, so it is easy to mistype one or copy it into the wrong property without anyone noticing. I want named action constants in Infra.Constants under an Acao class, e.g. INCLUIR_MOVIMENTACOES_FINANCEIRAS, TRANSFERIR_ENTRE_CONTAS, CONFERIR_SALDOS, ALTERAR_SITUACAO_DE_MOVIMENTACOES and ALTERAR_MOVIMENTACOES_FINANCEIRAS. Each file then imports that namespace. I could add private constants inside each view model instead, but that would copy the mapping again and again.

The main risk is the mapping. Each constant has to resolve to the same integer as before, otherwise permissions shift without any error. The names also have to match what each property actually enables. I still need to check the Acao definitions for this. A test should assert each Acao member's value against the old literal. Other callers with literal codes probably exist and are worth sweeping later.